The currency tests no longer match the game's current levels. Level 1 now has only two of its coins on the middle column. A coin that rolls straight down gathers a two-coin tail, not three, so the totals the tests expect are one coin too high. In level 2 the gap between the blocks has also moved, so the scripted steer no longer takes the coin through it. The tests should follow a real, successful run through both levels and check that the earned currency is counted correctly, on the completed menu, the counter and in saved prefs.

Right now the first currency test starts with 120 coins and plays level 1 by rolling straight ahead. It expects the two displays to read "124": 120, three tail coins and the coin that landed. After tapping AddCurrency it expects "224" and a saved 224. The second test expects a tail count of 3 and "24" after level 1. Then it steers level 2 by moving the finger from 540 to 455, holding for 0.4 s and coming back to 540. The expected numbers break because level 1 now has one coin off the middle column, so a straight roll picks up two. The sums become 123 and 223 in the first test, and 2 tail coins and "23" in the second.

I could force a layout with the debug segment buttons, as the fail and obstacle tests do. But these tests are meant to follow a player's path through the levels as they come, and only the expected numbers and the level 2 steer need to change. The AddCurrency step still adds 100 on top of the level total. For level 2 the steer has to go to the new gap, so the finger move goes to 497 instead of 455, and I'll reword the comment to match. The return to 540 and the timings stay as they are. The assertion that "missionFailed" is never logged makes sure the coin really passes between the blocks and does not finish by some other route.

The last check in the second test stays relative. It compares against 23 plus the live tail count plus one, so it depends on level 1's new total but not on how many coins level 2 gives. The counter text must still equal the saved value. The coin and fail tests assume the same level contents, and they already carry matching updates.